The block that sets a finished campaign node's stars checks the button's type twice across an if/else-if chain, which makes the intended rule hard to read. Only the node just played, and only when its stars changed, should animate from the old count. It should be restructured so that rule is obvious, with behaviour unchanged.

Right now the finished-node branch tests whether nodeButton is a CampaignNodeButton in both arms. The first arm also requires that SessionData.currentNodeID matches node.id and that CompletedLevelStarsChanged is set, and then passes LastCompletedLevelPreviousStars as the old star count. The second arm repeats the type check and passes stars for both values. This works, but the type check and the animation condition are tangled together. A reader has to work out that a non-CampaignNodeButton falls through both arms and gets nothing, and that the else-if is there only to catch the same type again.

I want one outer type check and, inside it, a plain if/else on the session condition. Every case should behave the same as before. A non-CampaignNodeButton still gets no SetStarsEarned call, and the node that just changed stars still gets the previous count. Every other campaign node still gets stars for both arguments, and state is still set to FINISHED no matter which arm runs. A test should pin down those three outcomes: the just-played node with changed stars, a campaign node without changed stars, and a button of another type.